The serialization remapping helper in WinRTBridge has a method named with a typo, ShouldTypeBeRemmaped. That makes it hard to find by search, and it reads badly beside its sibling ShouldFieldBeRemapped. Correct the spelling without changing any behaviour, as part of a wider naming cleanup across the bridge.

SerializationRemapper has an internal static predicate, ShouldTypeBeRemmaped, that returns whether a type is a Unity engine object. It has two callers in this class. ShouldFieldBeRemapped passes the field's FieldType, and RemapArray uses it to decide whether to walk the list and remap each element. The misspelling is the only problem. The body, type.IsUnityEngineObject(), stays exactly as it is. I'll rename the method to ShouldTypeBeRemapped rather than add a correctly spelled alias, because an alias would keep the typo alive. Since it is internal, the rename can't affect anything outside the assembly.

Other code in the assembly may still call the old name, so I need to search the project for every reference and update them together, or the build breaks. This rename fits with the other cleanups in the same pass, such as hanldle becoming gcHandle and single-letter locals getting descriptive names. No new tests are needed. A successful compile, plus existing tests that remap a Unity-object array and a non-Unity array, confirm nothing changed.